In MainWindow's local-host check, the local variable holding whether sign-in was confirmed for the visible workspace is named `split`. That name says nothing about what it holds, so the login check and the call that maintains the local host are hard to follow. It should have a name that says what it means, with the nearby comment matching. Behaviour must not change.

Right now the method sets `split` to false, and it only becomes true when the web path is preferred, WorkspaceHost is visible, a workspace exists, AuthStateAsync reports Login, and the workspace still has the origin captured before the await. The same value then sets authenticatedWorkspaceOrigin and goes into Model.MaintainLocalHostAsync. Every use means "login confirmed for this origin," but `split` hints at something else, perhaps a split layout. A reader has to trace the assignment to learn that. The comment above the maintain call also repeats the bad name.

I'll rename it to `authenticated`, which fits the field authenticatedWorkspaceOrigin that it feeds, and I'll reword the comment to use the new name. I considered adding a helper or removing the local, but the value is used in two places and the origin check after the await needs to stay inline, so a plain rename is the smallest clear fix. The logic, the catch filter, the LocalStatus message and the checkingLocalHost guard all stay as they are. The variable is local to this method, so nothing else has to change. Existing tests of MaintainLocalHostAsync should pass without change. A focused test should still confirm that a stale origin after the await passes false.